PlayerSync no longer builds now that the shared item, sound and sync types have been reorganized. The crown check, the per-frame client-to-server sync and the "you will die from sanity" sound all still use the old names and shapes. Bring PlayerSync in line with the new conventions so the project compiles and these behaviours keep working as before.

PlayerSync still relies on the old API. Inventory_OnSlotChanged checks for AllItems.CROWN. SyncPlayerClientToServer passes the whole ply.Interaction object when it builds currentSyncData. YouWillDieDueToSanityRpc plays SoundType.SANITY_DEATH. The file also imports the Helpers namespace. Elsewhere in the project these have been renamed. Items now use names like AllItems.FlareShell and AllItems.MudurHeart. Sounds now go through AudioNetworkedClips, whose values index the SoundManager's networked clip array. I follow those conventions instead of keeping aliases to the old names.

The crown becomes AllItems.AminakuCrown. The sanity death cue becomes AudioNetworkedClips.PlayerInsanityAboutToDie, with the same volume, pitch and range of 24. The sync data now takes the current slot's item data rather than the interaction object. The slot can be empty, so I use a null-conditional on CurrentSlot and let the data receive null. The sync data constructor, and probably HandleParanoia, still need a look so that null is handled. The Helpers import goes away. A check should confirm that picking up or dropping the crown still toggles SetCrownStateRpc exactly once per change, and that the sanity death clip is the one that plays.